When the tag set combo box ends up with no selection, the quick-tag buttons and their keyboard shortcuts from the previously chosen set stay active. Deselecting a set should leave no buttons and no key bindings, so users can't apply tags from a set they no longer have selected.

Right now TagSetButtonUpdate clears tagSetList and removes the twelve entries of tagInputBindings from InputBindings only inside the branch where TagSetComboBox.SelectedItem is not null. When the selection becomes null, nothing is cleared. The old buttons and shortcuts survive and still apply the previous set's tags. The fix is to do the clearing at the top of the method, before the null check, so every call starts from an empty state. The existing branch then rebuilds the buttons and bindings when a TagSet is selected.

This probably relies on InputBindings.Remove not complaining about bindings that are not currently registered, since it now runs on every call. That is worth confirming. A test should select a set, clear the selection, and check that tagSetList is empty and none of the twelve bindings remain. Related code elsewhere now adds a tag to the shared tagCollection only when it is not already there. That lets tags saved from the tag set dialog show up without duplicates.